When fetching a token fails, the token service still keeps a half-built token store with a fresh request time and no token. Later calls may then reuse that empty entry instead of trying again. A failed fetch should leave the cached token untouched.

Right now the method replaces _tokenStore with a new TokenStore stamped with DateTime.Now before it fetches the discovery document and downloads the token. If GetDiscoveryDocAsync or DownloadToken throws, the exception is wrapped and rethrown, but the field already points at a store with no Token or ExpiresIn. The early return above probably decides whether to reuse the cached store from those fields. So a single failure can poison the cache until that check no longer holds. While the download is being awaited, another caller could also read the half-filled store.

I'll build the store in a local variable, fill in Token and ExpiresIn, and assign it to _tokenStore only after the download succeeds. The exception wrapping stays the same. A test should make the downloader throw once and check that the next call fetches again rather than returning a store with no token.